The base entity command visitor keeps its Edm function handlers in a field named as if they were non-canonical functions, though every lookup happens only for the "Edm" namespace. The Oracle handler names are misleading too. Rename them so the code reads truthfully, with no change in behaviour.

In EntityCommandBase, the handler dictionary `_nonCanonicalFunctionHandlers` is consulted only inside the branch where `expression.Function.NamespaceName == "Edm"`. It is keyed by the lowercased function name. The Oracle subclass fills it with entries for right, indexof, currentdatetime, currentutcdatetime and day, and those are canonical Edm functions. The name says the opposite of what the field holds. I am renaming it to `_canonicalFunctionHandlers` so it pairs with `_canonicalFunctionsMap`. I am keeping the dictionary itself, and the lookup with `ToLowerInvariant`, exactly as they are.

The field is protected, so every subclass that assigns or reads it has to be renamed with it. The Oracle provider does. I still need to search for any other provider deriving from the base. In the Oracle class I will also rename `TranslateSubstring` to `TranslateRight`, since it handles "right". I will rename `isMultiset` to `isPrimitiveElement` and `frame` to `fromSymbol`, both local names only. Existing tests for RIGHT, IndexOf and the date functions should still pass unchanged.